In the Cutout puzzle, a failed request to start the activity currently dereferences a missing payload and crashes instead of reporting an error. Also, re-selecting the level already loaded shows the loading indicator for no reason. Failures should go through normal error handling.

Today `SwitchLevel` always calls `LoadingIndicatorHandler.instance.ShowProgressIndicator(true)` before `OnLevelConfirm`, even when `newLevel` equals `board.levelIndex`. In that case nothing new is probably loaded, so the spinner probably stays up or flickers. I'll show the indicator only when the index actually changes and still call `OnLevelConfirm` either way.

`OnApiRequestUpdateGameResultId` reads `apiResponse.m_payload.m_game` directly. A null response, an unsuccessful response, or a null payload throws and never reaches `SetupLevel`. I'll guard all three cases, call `OnErrorOccured` with the serialized response via `JsonConvert` for diagnosis, and return early. This is broader than the Jigsaw counterpart's `m_success`-only check, because a successful-but-empty payload would still crash. Tests should cover a null response, `m_success` false, and a null payload, each routed to `OnErrorOccured` without calling `SetupLevel`. They should also check that switching to the current level does not show the indicator.